A cloud run of the wind load cases does not yet behave like a local run. A submitted work unit does not say which worker should run it or which task definition its load case uses, so the cloud side cannot run the analysis the way the program does locally. Each load case's files and results are not kept in the load case's own folder, and folder patterns in the download filters are ignored unless the caller spells out the folder prefix. I want every load case computed in the cloud from its own inputs, and the finished workspace downloaded with its per-load-case folders, just as a local run leaves them.

Today the work units built in the submission path carry only the serialized load case, the tag and the service name. They name no worker contract or assembly, and nothing tells the receiving side which task definition to use. Inputs reused from an earlier job have a blob source but no destination, so they land wherever the framework puts them by default. The output specification has only a blob destination and no source, so the upload is not limited to one load case's folder. `SetDownloadFilters` defaults `folderPatternSpecification` to null, so a pattern such as "Folder: Framework0" is treated as a plain file name unless the caller passes the prefix.

I am adding a worker on the cloud side, `SesamWindWorker`. It deserializes the load case, treats the work unit's working directory as the project, runs the load case in the subfolder named by the tag, and looks up its task definition from a work unit property. The client side has to match that. I set `WorkerContractName` and `WorkerAssemblyFileName` from the worker type. I store the task definition name under `SesamWindWorker.TaskDefinitionProperty`. Reused inputs get `tag` as their file-system destination, and the output's source becomes the `tag` directory. That makes the load case folder the result, mirroring the workspace layout on the local machine. I could have kept the whole working directory as output and sorted the files out after download. Scoping to the tag folder is simpler, and it keeps the shared uploaded inputs out of each result. I am also making "Folder:" the default prefix so that filter lists from the program work without the caller naming it.

For the task definition I look in `analysisJobs` for the job whose `Loadcase` is this load case. If none matches, the property is null, and the worker would probably fail on that lookup. That is worth checking. The comparison is by reference, so the load case objects have to be the same instances the jobs hold.

In the tests, the stub worker must now write into `WorkingDirectory/Tag`, because only that folder comes back. A new end-to-end test should submit two load cases as the program does, each with its analysis job, input files and a folder filter. It should check that each result reflects its own input and that the downloaded workspace keeps its folders. Real runs are slower, so the status wait allows more polls.